The storage identity types carry an unused `System.Text.Json` import. Their doc comments also cite internal spec section numbers and requirement IDs (such as "F2.2b §5.1" and "SUP-CORE-001"), and they describe inputs in terms of a stored MAIL output and `original.mail`. Readers of the library do not know these references. The comments should be restated in plain terms without changing what they say, and the dead import should go, so the file reads cleanly on its own.

Nothing in this file uses `System.Text.Json`. It holds only records and doc comments, so the import is noise and can go. The summaries on `MailIdentityFacts` and on the duplicate-check verdict record point to spec sections and a requirement ID. The doc on `RawFileSha256` speaks of "stored MAIL without `original.mail`" and "a SHA256 of the MAIL output". Those phrases tie the API docs to one storage layout and one planning document. I want them to state the contract itself. The identity is a plain union of exact identifier facts. `RawFileSha256` is the true SHA256 of the original bytes, or null when the caller does not supply it, and a hash of anything else is never used in its place.

I keep every behavioural claim. The comment must still say the value is absent rather than aliased, that it is lowercase hex, and that there is no fuzzy layer. I am not changing code, so there is nothing new for a test to cover. The real check is that the project still builds once the import is gone. That probably relies on implicit usings covering the basic namespaces, because sibling files are dropping `System`, `System.Linq` and the collection imports in the same pass. Several sibling files are having their own unused imports removed and their step-label comments dropped in the same pass.